The login code reaches the current user's stored settings through several differently named accessors on the session store. One flow reads "settings", another a "committed settings state", another an unclearly named method, and the idle and logout code uses yet another name. They are all meant to be the same per-user profile: tenant, user name, stored SDP session, quick-login flag, connect-on-launch. Having many names makes it hard to be sure that what one step writes is what a later step reads. I want every login path to use one clearly named way to get the current user's profile, with no change in behaviour.

In this file, the auto-login and quick-login paths read the current user's data through `SessionStore.GetSettings()`. This happens in several places. When the client SID matches `loginState.Sid`, the launch call takes `ConnectOnLaunch` through a null-conditional chain that falls back to false. The quick-login gate checks `SdpSession`, `TenantId` and `QuickLoginEnabled`. `RestoreSmbSessionAsync` is passed the stored `SdpSession`. `CertificateManager.Configure` and `cachedTenantId` take the tenant. The null-session fallback tests `TenantId`. The final `AfterLogin` call passes `TenantId` and `UserName`. Each of these is a fresh call to the accessor, not a cached local.

The trouble is that the rest of the login code does not go through `GetSettings()`. The code that commits a new login writes `TenantId`, `UserName`, `ProtectedSdpSession` and `QuickLoginEnabled` through `GetCommittedSettingsState()`. Another component uses an unclearly named method for the same profile, and the idle and logout code calls `CurrentUserProfile()`. They are all supposed to be the same per-user profile. Still, when a reader sees the tenant written under one name and read under another in the restore path, it is not obvious that the quick-login check sees the tenant and session the last login stored. That is the point where a mismatch would quietly break auto sign-in.

I am settling on `GetCurrentUserProfile()` as the single accessor and switching every read in this file to it. The other login files move to the same name. I considered keeping `GetSettings()` as a thin forwarder so this file would not need touching, but that would keep two names for one thing. Consolidating names is the whole purpose here, so every call site moves instead. I am also not hoisting the profile into a local in these methods. Keeping the per-call reads keeps this a pure rename with no change in when the profile is read, which matters across the awaits, since the profile can be saved or replaced between them.

I am keeping the null handling exactly as it is. The `ConnectOnLaunch` read stays null-conditional with the false fallback. The quick-login condition and the later reads dereference the result directly, as they do now. Whether `GetCurrentUserProfile()` can return null on these paths, for example before a profile has been loaded for the SID, still needs a look. I will not change the guards as part of a rename. Any other callers of the old accessor names elsewhere in the project also need to be found and moved, or the build will tell me.

A test should pin down that the restore path reads what the login path wrote. After a successful login commits tenant, user name, the protected session and quick login through the profile, a later auto-login should pass the gate. It should hand the same session to `RestoreSmbSessionAsync` and configure certificates with that tenant. It should also call `AfterLogin` with the stored tenant and user name. A second check should cover the matching-SID launch, which must honour `ConnectOnLaunch` and still fall back to false when the setting is absent.